Clean up the using directives in this form's file and in a related data file. Both files import namespaces that nothing in them references. They also spell out a fully qualified type name that an existing import already covers. This adds noise for readers and produces analyzer warnings. Behaviour should stay exactly the same.

This form imports DALROTIXGlobal and DALROTIX.Presentation.UI, but probably nothing in the file resolves through them. A related data file similarly imports DALROTIX.Collections.Generic without apparent use. Separately, the order-locating code declares its invoice generator as DALROTIX.Quick.ZalteViaGenerate. The constructor call on the same line already uses the short ZalteViaGenerate, and DALROTIX.Quick is imported. So the qualification is redundant, and it is inconsistent within a single statement.

I'll drop the unused directives, keep DALROTIX.Quick since ZalteViaGenerate still needs it, and shorten the declaration. The alternative is to keep the imports "just in case", but that preserves the very noise I'm removing. The real risk is that some extension method or type in those namespaces is used implicitly, or that removing a namespace introduces an ambiguous name. That would still need a look at compile time across both files, because nothing here changes at runtime. No behavioural test is needed. A clean build with no new warnings or ambiguity errors is the check.